The UI tests can only queue a bare key-down for a control. There is no matching key-up, and no way to send real mouse clicks, right clicks or double clicks through the message queue. So tests call protected handlers directly and miss bugs that only show with real input. I want tests to drive keys and mouse the way the display does, and these helpers should live beside the other dialog-driving helpers.

Today `Device.Press` finds XplatUI's non-public `PostMessage` by reflection and posts a single &H100 key-down to the control's handle. It never posts the key-up and never pumps. Mouse input has no equivalent, so a test such as the calendar one invokes `OnDoubleClick` on a label through reflection. That skips hit-testing, the button state and whatever the grid or label does on mouse-down and mouse-up. I want one general poster in `Dialogs` that takes any message number with wParam and lParam. On top of it go a key helper (down, then up, then pump) and a mouse helper. `Press` is probably kept for the existing `Dialogs.Press("Yes")` helper, so the key helper gets its own name.

For the mouse helper, lParam packs Y into the high word and X into the low word. wParam carries 1 for the left button and 2 for the right on the down and double-click messages, and 0 on the up. A double click is down, up, double-click, up. I first set `Cursor.Position` and post a move, because context menus probably read the cursor. Any remaining callers of `Device.Press` still need a look and should move over. Tests should pin down several things. A double click on a calendar label opens that expense. A right click on a header shows the column menu, not the row menu. One click on the bought column toggles exactly one item.